The EndInvoke wrappers on the ICallDelegates types pass the exception slot to il2cpp_runtime_invoke with `ref`. That no longer matches how the call declares the parameter, so these generated delegates fail to build. They should compile again, and native exceptions should still surface as managed ones.

Right now each EndInvoke wrapper does the same few steps. It puts the IAsyncResult pointer into a stackalloc'd slot or a local IntPtr and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null `this`, and the argument array. It passes intPtr by `ref` as the exception slot, then hands intPtr to Il2CppException.RaiseExceptionIfNecessary. The exception parameter of il2cpp_runtime_invoke is probably declared `out`, and C# rejects `ref` at an `out` parameter. The fix is to switch the call site to `out intPtr`. Changing the binding back to `ref` would put the declaration out of line with how the native call actually fills the slot.

With `out`, the runtime is required to assign intPtr, so any earlier initialization of intPtr is now redundant but harmless. The same edit is needed in every sibling delegate wrapper. Some spell the namespace out in full and some use `IL2CPP` directly, and both forms need it. The remaining files should be checked for `ref intPtr` as well. A test should confirm that a failing EndInvoke still throws through RaiseExceptionIfNecessary, and that a successful call does not throw.